In the cube rotation controller, the local variable that holds the Euler angles for a left or right turn is named `desiredDir`. That name suggests a direction vector, but the value is a set of target angles. Readers misread what gets passed to the tween. The variable should be renamed in both rotation paths so the name says what it holds. The rotation itself must not change: same target angles, same duration, same completion callback, same index handling.

Right now both rotation methods read `transform.localEulerAngles` into `_initialAngles`. Each then builds a vector that keeps the initial Y and offsets it by 90 degrees, using `Vector3.left.x` or `Vector3.right.x` as the sign. It zeroes X and Z and hands the result to `DOLocalRotate` with a 0.8 duration and `_onRotationComplete`. The local holding that vector is called `desiredDir`, but `DOLocalRotate` takes Euler angles, not a direction. So the name is simply wrong about the value's meaning, and it invites someone to normalise it or treat it like a forward vector. I'll call it `targetAngles` in both methods, which matches `_initialAngles` beside it.

This is a rename only. I'm leaving the `Vector3.left.x`/`Vector3.right.x` sign trick, the zeroing of X and Z, and the `_currentIndex` wrapping as they are. The wrapping has its own quirks, as the nearby comments note, but changing it here would mix a behaviour change into a naming cleanup. The same pass touches naming elsewhere: a camera callback parameter moves to camelCase, and a misnamed play fade handler is renamed. Any callers of that handler probably need a look. A test, if any, should pin down that a left and a right swipe still tween to initial Y plus and minus 90 with X and Z at zero, and that the index follows the same sequence as before.